Pairing currently accepts a response in which the companion's ephemeral public key has been replaced by a different one, as long as the other fields and the proof signature are left untouched. The proof of possession covers only the pairing id and nonce, so nothing ties the exchanged ephemeral key to the companion's identity key. Pairing should refuse such a response with a pairing error, just as it refuses a forged proof or an expired challenge. A malformed proof or key should also lead to refusal rather than an unexpected exception.

Right now `PairingResponse.Create` signs UTF-8 bytes built from the pairing id and challenge nonce, and `VerifyProofOfPossession` checks that signature against `CompanionIdentityPublicKeyBase64`. The `CompanionEphemeralPublicKeyBase64` field travels next to the signature, but the signature does not cover it. If that field is substituted, the check still passes, and the desktop side probably goes on to derive keys with a party other than the companion. The fix is to put the ephemeral public key into the signed bytes. `Create` exports the key once and uses that same string in both the proof and the response, so the two cannot drift. Verification rebuilds the bytes from the response's own ephemeral key field. I prefer this to a separate signature over the ephemeral key because it keeps a single proof and a single verify path.

Verification should also not throw when the base64 or the key material is bad. I wrap the verify call and return false on `FormatException` or `CryptographicException`. That way `ProcessResponse` probably reports a `PairingException` as it does for any other failed proof, though I still need to confirm that mapping. The unlock authorization's `SigningPayloadBase64` getter has a similar issue: it throws while the challenge is incomplete. I make it return null and leave it out of the JSON in that case.

In the test, copying every field of `PairingResponse` for each tampering case gets noisy. I add a small `Altered` helper that copies a response but overrides the ephemeral key and the proof. The existing forged-signature case then uses the helper. A new case starts a fresh pairing, swaps in the public key of a separately created `EphemeralKeyExchange`, keeps the original proof, and asserts that `ProcessResponse` throws `PairingException`. This pins down that the proof now binds the ephemeral key.